The scene builders used by the host-side test harness leave gaps. Finish empties its list of roots after every call, so a builder that sets its own values after the blanks have been filled cannot run a second fill pass. The pool that spawns prefabs by name starts out empty, so anything the code spawns by name is not found. AnimationCurve fields are left without a usable curve, and a component type could be built outside a GameObject. The booted game should run its title screen and main UI without script errors, across repeated scene loads.

Today Finish copies the list of roots, clears it and fills the blank serialized fields of every MonoBehaviour under those copies. After one call the roots are gone, so a second call fills nothing. That breaks the order I want: a builder creates its objects, sets the values it cares about, asks for the blanks to be filled, and may then need one more pass after it has added or wired something else. The UI and its managers also live across scenes. BuildUI now returns early when UIManager.Self already exists, so those objects are made only once and stay in the list. I keep the roots instead of clearing them. I first drop entries that compare equal to null, because objects from an earlier scene are destroyed and Unity's equality reports them as null. I loop over a copy in case filling registers new roots. A repeat pass is harmless only if Fill touches blank fields alone, as its summary says. I should check that Fill really leaves set values alone, so a second pass does not overwrite wiring.

The pool is a separate gap. In the real scene the Pool component lists the prefabs that the code spawns by name, and here nobody fills in _Targets. I don't want to hand-list every prefab in the builders, because the components already hold those prefabs in their fields. So I add a helper that walks the components under the given roots and registers each GameObject it reaches as a Pool.TargetClass. It sets isUInumber, isSlide and isBullet from whether the object carries UINumber, a UI Slider or SkillBullet. Entries already in _Targets are kept, and names are deduplicated, since the pool looks them up by name.

The walk has to stop in the right places. A MonoBehaviour is only entered at depth 0, so a reference from one component to another does not pull in that component's prefabs. Other Unity objects, strings and primitives are skipped. Plain classes are entered only if they are marked Serializable, and lists are entered up to a small depth. Fields are read per declared type up the hierarchy, stopping at MonoBehaviour, and only those that pass Serialized are followed, matching what Fill treats as inspector fields. A null pool._Targets has to be treated as an empty list.

Blank creation needs two fixes. An AnimationCurve field gets a linear curve from (0,0) to (1,1), so code that evaluates it gets a sensible value. It probably got no usable curve before. The branch that builds a blank UnityEngine.Object with Activator must also skip Component types. A component made that way is not attached to any GameObject. Components belong in the earlier branch that makes a child object and calls AddComponent.

The builders must call Finish after their own assignments, and call the pool helper with the roots whose prefabs should be spawnable. A test should boot the first scene on fresh PlayerPrefs and check that the tables load and the first-run save is seeded. It should step the title intro every two seconds, press start, see the main UI become active, and assert that no game script threw during any of it.